When character-view world-state events arrive out of order, an older event that arrives late overwrites the map name and resume token set by a newer one. The session should keep the newest state. Otherwise it shows the wrong map and could resume with an outdated token.

In GameStateReducer the WorldState case always calls ApplyWorldState and takes the resume token it returns. The reducer apparently already works out an isStaleViewEvent flag, probably from ViewKind and ViewSeq, and uses it to drop stale payloads such as equipment. It does not check that flag for WorldState. So a Character-view event with ViewSeq 1 that arrives after ViewSeq 2 rolls MapName back, and ResumeToken with it. The fix I prefer is to guard the WorldState case with the same flag and skip both the state update and the token update. I don't want a separate seq check inside ApplyWorldState, because the reducer should keep one rule for what counts as stale.

CharacterSnapshot reuses the world-state path, so I still need to check whether it needs the same guard. In the existing session test that sends equipment out of order, I'll also send Character WorldState with seq 2 "Harbour"/"new" and then seq 1 "Hill Town"/"old". The test should assert that the snapshot's MapName and the session's ResumeToken remain "Harbour" and "new", and that GapsObserved stays 0.